Code that works only with a generic DbConnection, such as Entity Framework tooling resolving provider services, cannot get from an OracleConnection back to the driver's provider factory today. It should be able to. The Oracle Developer Tools also need a way to mark the connections they open as theirs.

Right now OracleConnection does not override the DbProviderFactory property. Generic ADO.NET code that asks a connection for its factory, for example through DbProviderServices or DbProviderFactories lookups by connection, gets nothing useful back, so it cannot reach the Entity Framework provider services. The new OracleClientFactory exposes those services through IServiceProvider. The direct fix is to override the protected DbProviderFactory getter and return OracleClientFactory.Instance. I use the shared instance rather than creating a new factory each call, because the factory is meant to be a singleton registered under Oracle.DataAccess.Client.

For the developer tools I add a static m_bOdtConnection flag and an internal SetOdtConnection(bool) setter. The flag is process-wide and not per connection, so it affects every connection opened after it is set. Where the flag is actually read still needs a look. A test should check that the factory obtained from a connection is OracleClientFactory.Instance, and that GetService with DbProviderServices returns the EF services.